The AutoCAD wrappers project does not build against the current interface layer. Code that picks entities and builds preview blocks needs to open a raw AutoCAD object (an Entity or BlockTableRecord) by its handle through our transaction, but the transaction wrapper offers only wrapped objects. The handle lookup also hands our own open-mode enumeration straight to AutoCAD. I want the transaction to open native objects by handle, in read or write mode, optionally including erased ones. Failures should behave like the existing wrapped lookup: logged, returning nothing. The file's leftover imports should be cleaned up as well.

Today the transaction wrapper's `GetObjectByHandle<T>` converts a `long` handle to an `ObjectId` through `_database.ConvertToObjectId`. It opens the object with `_transaction.GetObject(objectId, openMode)` and passes the result through `EntityWrapperFactory.CreateEntityWrapper`. It returns the wrapper if it matches `T`. Otherwise it throws an `ArgumentException`, which its own catch block logs before returning `default(T)`. The problem is that `openMode` is our `DBObjectOpenMode`, not AutoCAD's `OpenMode`, so that call does not line up with the native API. I'll add an explicit cast, `(OpenMode)openMode`. That only works if the members of `DBObjectOpenMode` (now `ForRead`/`ForWrite`) have the same underlying values as `OpenMode`. I still need to check the enum definition before relying on it.

What is missing is a native path. Several utilities already call `GetNativeObjectByHandle<Entity>` and `GetNativeObjectByHandle<BlockTableRecord>`. The wrapped DB object also needs a way to reopen its native object under a given transaction. That works from `_dbObject.Handle.Value` for database-resident objects, and otherwise returns the object itself when `ObjectId.IsNull`. Going through `CreateEntityWrapper` and then unwrapping would be roundabout, and it would fail for types the factory does not wrap. So the new method skips the factory. It calls `GetObject` with the cast mode and an `openErased` flag that defaults to false, then pattern-matches against `T`. It uses the same try/catch-log-default shape as the wrapped version, so callers get `default(T)` on every failure: an unknown handle, an erased object when `openErased` is false, or a type mismatch. This matters for the picking code. It dereferences `bl.IsFromExternalReference` directly, so a failed lookup there would surface as a null reference. That caller probably deserves a look, but I am not changing its behaviour here.

Alongside this, the callers move to the renamed members, `DBObjectOpenMode.ForRead` and `ForWrite`. The preview helper's switch moves to `ModelItemType.Polyline`, `Symbol` and `Hatching`. The wrapper DB object imports the enumerations namespace for its reopen method. In this file I'll remove the usings for Model, Hatch, Statements, Geometry, Style, Data.Entity.Control, `IPoint2d`, and the text-mode aliases. The rest of the file probably no longer references them, but the compiler will confirm that.

A test should check that opening an existing entity by handle returns the native instance in both modes. It should check that asking for the wrong `T` gives null and does not throw. It should check that an erased object comes back only when `openErased` is true. It should also pin the numeric correspondence between `DBObjectOpenMode` and `OpenMode`, so a future reorder of our enum cannot silently open objects in the wrong mode.